The threshold trigger misbehaves in two ways. Choosing ">" in the operator drop-down actually tests for equality, so a signal that rises past the threshold without landing exactly on it never fires. When the trigger is armed, its starting position for new samples is wrong, so it can miss or misplace data after arming. ">" should mean strictly greater, and scanning should begin at the current end of the captured data.

The ComparisonOperator enum has only GreaterThanOrEqual, Equal and LessThanOrEqual. The drop-down dictionary maps ">" to Equal for lack of a strict option, and the comparison switch then does value == threshold. Remapping ">" to an existing member would still be wrong, so I need a real strict-greater member in the enum, a case in the switch returning value > threshold, and ">" mapped to it. ">=" stays mapped to GreaterThanOrEqual. A test should pin a value exactly at the threshold: ">" must not fire and ">=" must.

When the timer is started, lastIndex_min and lastIndex_max are set to snapshot.Length. snapshot is a flat copy of the channel values, interleaved with one value per channel per row, next to a parallel chanel_set array. The scan probably counts in rows, so a raw value count puts the start point channel-count times too far. Dividing by chanel_set.Length gives the number of complete rows, which is where new data starts. An empty chanel_set would divide by zero, so arming with no channels still needs a look. A test should arm mid-capture with several channels and check that only rows arriving afterwards are examined.